The book upload page has several gaps. It checks the sign-in cookie only when the page is first opened, so a form left open after the sign-in has lapsed can still post a book import. An import with no book section chosen goes ahead anyway. A file named with ".XML" in capitals is rejected. A bold or hyperlink element with no text breaks the import, and a missing book record fails with an error. The page should send a lapsed user back to the login page on every request. It should refuse an import without a section, with a clear message, and handle these file cases cleanly.

Right now Page_Load on the book upload page redirects to UploadLogin.aspx only inside the `!IsPostBack` branch, and only checks whether the "AuthTime" cookie exists. A postback from a form that stayed open, or one whose cookie is empty, skips that check entirely. The button handler then goes on to import into the book tables. The Upload page already has an IsAuthorized(HttpRequest) helper that checks the same cookie more carefully. Rather than duplicating that logic, I want to call it from here, and from the other upload page that has the same pattern. That means widening it from private to internal. The check moves above the IsPostBack branch so every request goes through it. Response.Redirect probably ends the request, so the click handler shouldn't run afterwards. The test should pin that down.

The dropdown has a "-1" entry meaning nothing is chosen. Today, if the file is XML and that entry is selected, the import still runs and writes book rows whose parent is -1. I'll check for this before the try block, show "Выберите раздел книги" in red on LabelMsg, and skip the import. The existing XML branch becomes the else-if. I'm not adding a separate validator, because the page already reports every outcome through LabelMsg.

The extension comparison is an exact match against ".xml", so "Book.XML" falls into the "not a file" path. An OrdinalIgnoreCase comparison fixes that without changing what counts as valid.

In both text-building loops, each `b` or `hyperlink` child's Value is wrapped in tags using String.Replace on ntext. When an element is empty, Replace gets an empty oldValue and throws, and the whole import aborts with a generic error. Skipping elements whose value is "" is the smallest fix. There is nothing to highlight in that case anyway.

Near the end, the code fetches the Book by id with FirstOrDefault and writes to it without a null check. The header2 lookup right after already guards with `!= null`, so I'll give thisbook the same guard rather than let a NullReferenceException bubble up.

For tests, I want two cases. In the first, a client signs in, loads UploadBook.aspx, then posts the form from a fresh client without the cookie. That post should land on UploadLogin.aspx and must not show "Данные загружены". In the second, a signed-in post with DropDownListrazdel set to "-1" should show the section message and leave no CONTENT_447 rows with ParentId -1. The other upload page gets its own fixes alongside this: wipe the tables only after the file parses, read cells in a way that allows skipped cells, and match the extension case-insensitively. Its tests cover those.